Loading a time-base calibration config onto the device always reports success. Both overloads of LoadTimeBaseCalConfig return true and raise a SAVED calibration status even when the device refuses the config write. Reading the config back has a similar problem: if the query is refused, an earlier pending reply can be returned as if it answered this request. Callers and anyone listening on HardwareCalEvent should learn when a calibration was not stored, because otherwise a failed calibration looks finished and good. A refused write should report NOT_SAVED and return false, and a refused query should make the read fail.

Both LoadTimeBaseCalConfig overloads call WriteMsgData with ISR_NIOS_GET_TIME_BASE_CAL_CONFIG and ignore its bool result. After the call each one sets CalStatus.SAVED, calls InformTimeBaseCalStatus, and returns true. The overload that reports SRC1_CAL rethrows exceptions. The HWC_100MHZ_CAL_COEFF overload reports CAL_FACTOR_GET_TEMP, and its comment says it logs write errors instead of throwing them. A comment in the first overload even notes that SAVED and true come back whatever the write did. So the only failure a caller can see today is an exception from the first overload.

The fix is to keep WriteMsgData's result in a local that starts at false. That local chooses between SAVED and NOT_SAVED and is also the return value. Starting at false matters for the 100 MHz overload. When its catch logs an exception and carries on, the write never completed, so it has to report NOT_SAVED and return false. It must not pick up a stale true. I keep the status event firing in both cases, with FINISH_STATE and the same START_FUNCTION as now, so listeners still learn that the operation ended and only the status value changes. Throwing on a refusal would be the other option, but it would break the logging-only contract of the second overload and make callers handle two kinds of failure.

The read side is the method around the WD_Driver_Get_Data call. It sets retV from an earlier step, probably the query send, and then pulls data no matter what that step returned. If the query was refused, the driver can still hand back a reply left over from an earlier query, and that reply would be decoded as if it were current. Checking !retV first skips the driver read and leaves retV false. I should confirm that everything after this point respects retV and does not decode the buffer anyway.

The firmware-update paths have the same flaw of ignoring WriteMsgData results, and they get the same treatment, with INSTALL_FAILED on any refused step. A test should refuse ISR_NIOS_GET_TIME_BASE_CAL_CONFIG and then check that both overloads return false and that the reported status is NOT_SAVED. It should also send a successful ISR_NIOS_RETURN_TIME_BASE_CAL_CONFIG query, refuse the next one, and assert that GetTimeBaseCalConfig returns false rather than returning the earlier reply.